The Belgian country code "B" is hard-coded as a bare literal in several places in this class: the default birth-country value, the birth-commune check and the address locality check. It should come from a single definition so the code can't drift apart and the intent is clear. The same cleanup of magic strings is going on across the project.

Right now the getter that returns the TALNOREX birth-country code falls back to the literal "B". Two later checks compare against "B" too. One is AttNaissancePaysCodeTalnorex, which decides whether the Belgian birth commune code is used. The other is AttAdressePaysCodeTALNOREX, which gates filling adresseType with codePays, codePostal and the locality when the postcode and the locality CF code are present. If one of these strings ever differs from the others, Belgian students silently take the wrong branch. I'll route all three through one class constant, cstCodeTALNOREXBelgique, holding "B", in the same spirit as the certificate and label constants being introduced elsewhere.

Behaviour must not change. The constant has to equal exactly "B", with the same case and no spaces, because the comparisons are ordinary string equality. A test should check two things. First, when no country is set, the getter still yields the Belgian code. Second, a Belgian birth country and a Belgian address with postcode and locality still take the Belgian branches, while a foreign code does not. Other places in this file that still use "B" probably need a look too.